Several Material templates are meant to have their Grid backgrounds follow the templated control (PaneBackground, Background). Today those bindings go through `FrameworkElement.BackgroundProperty`, not the property Grid actually owns. Setting the brush on the control should reliably restyle the Grid without rebuilding the template.

The pane Grid here binds its background to `PaneBackground` on the templated parent. The comment says this lets the control restyle the pane without rebuilding the template. But `SetBinding` is given `FrameworkElement.BackgroundProperty` as the target. Grid gets its Background from Panel, so the binding should name `Panel.BackgroundProperty`. Otherwise the bound value probably does not land on the property that Grid.Background reads. The same pattern appears in many other template builders, including Root grids, the DatePicker accept/dismiss host grid, and a checked-background element. All of them need the same correction, and any further occurrences in files I haven't gone through still need a look.

I only change the dependency property named in each `SetBinding`. Paths, RelativeSource, and everything else stay as they are. Some templates rely on visual-state setters that override the binding, after which the Normal state brings it back. So a test should check two things. First, changing PaneBackground or Background on the control updates the Grid's Background. Second, the binding still reapplies after a state setter is cleared.